When the body of an isolated test hangs, for example because a wait loop never ends, the whole test run hangs with it and nothing reports which test got stuck. A hanging body should instead fail its own test after a bounded time, so the other tests can still run and the stuck test is easy to identify.

Isolated.Run loads a fresh copy of the assembly, finds the body's method by name, creates a target when the method is an instance method, and calls method.Invoke on the test thread. A TargetInvocationException is caught and its inner exception is rethrown through ExceptionDispatchInfo. If the body never returns, Invoke never returns either, so the run stalls. Scenario tests such as the new shop tests use wait loops like Host.RunUntil with frame limits, but a hang can still happen outside those loops.

I will run the body on its own background thread with a 64 MB stack, because deep Unity-style call chains may need more stack than the default. The caller then waits with Join, limited to 3 minutes. If the join times out, a TimeoutException is thrown. The abandoned thread is a background thread, so it cannot keep the process alive. The inner exception is stored and rethrown through ExceptionDispatchInfo as before. The finally block still runs when the join times out. A test should check that a body that blocks forever fails, and that an ordinary assertion failure keeps its original type.